The department and account-type selector controls return their selection as a loosely typed value, so every caller has to cast the result to string. I want these selectors to report their results as strings directly, so that the call sites across the forms read cleanly and a type mismatch shows up at compile time instead of at runtime.

Right now the forms read ucDepartment1.getResult() or ucType11.getResult() (and ucType12 elsewhere) and cast the result with (string). In this file that happens in the report-footer path, where the account code is later passed to ToInt32, and in setDataProcess, which builds mgCode and accountCd. The cast is noise, and if a control ever handed back a non-string the failure would only surface when the code runs. So the department and type selectors should probably have getResult return string, and every caller then drops the cast. I will not touch ucDate11, ucSearchLookUpEditControl1 or ucType41. ucDate11's result is indexed and cast to DateTime, and the other two keep their casts in the other forms, so they stay as they are.

Removing the casts is a behavior no-op. The values the controls already produce are the same. One edge case needs care. The control could return null when nothing is selected, and a string return type must preserve that exactly rather than turning it into an empty string. The escapeSql comparison with "ALL" and the numeric-account assumption in the footer both depend on the values being unchanged. The test should check that each selector's getResult returns the same strings as before, including the "ALL" and empty-selection cases.